The presentation palette window keeps two copies of the palette side by side: the one on disk and the one being edited. The edited copy lives in a field called `_ws`, which says nothing to a reader. The code's own comments already call it "the working copy." The Style Editor uses the same two-letter name for its edited record.

I want that field given a plain, readable name in both editors, so the on-disk versus being-edited split is obvious at a glance and the two windows read alike. Nothing the user sees or saves should change.

Today the palette window keeps the palette it is given in `_src` and then clones it into `_ws`. Every edit goes into `_ws`. That covers word colours from `SetWord` and the colour dialog, and category defaults from the combo handler in `PaintCategory`. `Paint`, `PaintWord` and `PaintCategory` draw from it. `ChangedNames` and `Changes` compare it against `_src`. `Save_Click` writes it and then re-clones it into `_src`. Reset replaces it with the shipped palette and copies the saved finish colours back over it. So `_ws` is the working copy everywhere it appears. The comments say "working copy" repeatedly, and the field name is the only place that uses the abbreviation.

The problem is readability, not behaviour. `_ws` could be read as whitespace, workspace or several other things. Someone reading `one(_ws.Leaf, _src.Leaf, LeafTail)` has to go back to the declaration comment to learn which side is which. Renaming it to `_working` lets that line and every comparison read as "working versus source" on their own.

I am only renaming the one field and keeping `_src` as it is. `_src` is already understandable next to a clear partner, and renaming both would double the churn for little gain. I also considered wrapping the working copy in a property or a small holder type. That would be a design change for what is a naming issue. The reset path assigns a fresh palette to the field and `Save_Click` reassigns `_src`, so plain fields still fit.

The Style Editor window has the same pattern: a `PresRecord` held as `_src` and `_ws`. That `_ws` is used in the `NameBox.TextChanged` guard, the close guard, `Open`, and the paint code's closures. It gets the same rename so the two editors stay parallel. Comments there that name the field, such as the note that `TextChanged` can fire before `_ws` exists and the remark about `Open` swapping `_ws`, need updating too. Otherwise they would point at a name that no longer exists.

As edge cases, both fields are private, so no other class can reference them directly. I still want to search the project for the string "_ws" to rule out any reflection, XAML, or stray text lookups. Lambdas capture `this` rather than the field value, so the rename changes nothing about which copy the handlers see after `Open` or Reset reassigns it. The aligned trailing comment on the `_src = ...Clone()` line in `Save_Click` will shift a little; that is cosmetic only.

Since behaviour must be identical, the main check is that both windows compile with no `_ws` left. Beyond that, a test should pin down the observable contract:
- A fresh window reports zero from `Changes` and an empty `ChangedNames`.
- Changing one leaf colour yields one change, listed with the leaf tail.
- After a successful save, `Changes` is back to zero.
- Reset brings in the shipped colours but keeps the saved finish colours.

These exercise the counting, save and reset paths that read or write the renamed field.